Any signed-in user, even one with no role, can register a new IP stock server and can pull its product list through the forwarding endpoint. These should require stock permissions, like the rest of the back office. A test should prove that a roleless user is refused.

The stocks controller's "ip" endpoints (Create, Update, and the ForwardRequest product proxy) carry no policy of their own. So any valid bearer token reaches them. I am putting stocks.write on create and update and stocks.read on the product forwarding. That matches how permissions are named elsewhere, for example salesorders.write on closing the sales day. I am choosing per-action policies over one controller-wide attribute because the other actions in the controller probably need a look of their own before I tighten them.

The existing IP stock test already has an admin, a server and a peer. I'll extend it. I need a client that is authenticated but holds no role, so the test fixture gets a helper that creates a fresh user and signs in with the token returned by the password change. The test should assert 403 Forbidden, not 401, for both the POST to /api/stocks/ip and the GET of the server's products. This shows that the check is on authorization and not on authentication.